The UI test harness passes the 処理中 cancel window to the same handler as file dialogs. Every DialogHandler therefore has to filter out Frm0030CANCEL itself, and forgetting the filter breaks a test. Cancel-window handling should be separate, and file-dialog handlers should stay simple.

Right now AnswerDialogs sends every visible form that is modal or is a Frm0030CANCEL into DialogHandler, unless it is a message box. So each test's DialogHandler begins with a guard that returns early on the cancel window. These guards appear in the preview, rules and target-list tests. The preview cancel test is the one case that wants the window, and it has to test the type inside the same lambda. A shared handler makes a careless test type a file name into the cancel window.

I'm adding a separate CancelHandler typed as Action(Of Frm0030CANCEL). It is cleared along with the rest of the per-test state, and the cancel window is left alone when it is Nothing. AnswerDialogs checks for the cancel type first, then message boxes, then modal forms for DialogHandler. A per-test type filter would still leave the trap in place. After this the guards can go, and the preview cancel test moves its logic into CancelHandler, keeping the cancelled flag so the キャンセル button is pressed only once. A test should confirm that a file dialog still gets its name while the cancel window is shown during processing.